The note-appending handler in the live editor is hard to read and maintain. Its local variables have names that say nothing, such as SLT, dblSeconds, iii, str, words, word, sTime, eTime, t1 and t2. Some lines call ToString on values that are already strings. This makes the start/end time, duration and clip-name logic hard to follow and easy to break. I want these locals renamed to say what they hold and the redundant conversions removed. The behaviour must stay exactly the same: grid rows, stored SQL values, durations and clip names must match what the handler produces today.

The handler appends a time stamp to the rich text box and records where the next note's text starts. It builds StartTime from the clock as HH:mm:ss plus a frame number, which is the milliseconds scaled to 25 and floored. It stores a fixed end position of 3599 seconds in SqlEndPosition. It then works out an end time. During hour 00 this is pinned to 23:59:59 plus the frame; otherwise it is the plain HH:mm:ss. After that it closes the open grid row, filling the clip name, start time and duration, and adds a new row with StartTime and a thumbnail. The logic works, but the locals make it hard to tell which value is which. SLT and dblSeconds are a double and an int holding the same end position. iii is the new row index. str, words and word are steps in pulling out the clip name. sTime, eTime, t1 and t2 are the two time values, first split and then parsed into TimeSpans.

I don't want to change anything the user can see, so I'll keep this to renames and trivial simplifications. dblSeconds becomes endSeconds and SLT becomes endPosition, since the value ends up in SqlEndPosition. The local EndTime becomes endClock. Its PascalCase name looks like a field next to StartTime, and it holds a clock string, not a TimeSpan. For the clip name, I'll split SelectedText on ']' straight into clipParts and take clipText from the first element, instead of keeping the intermediate str. sTime and eTime become startParts and endParts. t1 and t2 become startSpan and endSpan. iii becomes index. The two ToString calls made on the result of DateTime.Now.ToString already return the same string, so dropping them changes nothing.

I'm not changing any of the arithmetic or the formats. The hour-00 pinning, the parsing that ignores the frame part, and the Substring(1, Length - 1) that drops the first character of the clip text all stay as they are. Changing any of them would be a behaviour change and needs its own discussion. Folding the duplicated frame calculation into a helper is also out of scope, as is merging the int and the double end position into one. Both are larger edits than a readability pass needs.

The main risk is a reference I miss. For most of these locals a missed rename fails the build, which is fine. EndTime is different. If the class has a field or property with that name, a leftover EndTime would quietly bind to it instead of the local, and the duration would be wrong without any error. So I need to check every use between the declaration and the TimeSpan parsing, and also the later "Taking End time" block after the row is added, to confirm which name it really uses. The same goes for index: I'll check that no other identifier with that name is in scope in the method. The comment that mentions t2 needs to say endSpan instead.

Splitting SelectedText directly, rather than through a local first, reads the selection at the same moment. It still comes right after the Select call on ClipSelectStart, so the clip name is the same. Split always returns at least one element, so clipParts[0] behaves just as words[0] did.

A test should pin the outputs before and after. For a fixed clock value, outside hour 00 and inside it, I'd check StartTime, SqlEndPosition equal to "3599", the Duration cell and Time_Duration, and the Start_Time of the new row. For a selection such as a leading character, then a name, then ']' and trailing text, I'd check the Clip_Name cell and SqlClipName. Each of these should produce the same strings and TimeSpans as before the renames.